The BlockMask option of this command is written and read with no format, so it does not use hex as the tag-data options elsewhere do (EPC, for one). A mask sent to or read back from the reader may therefore be misformatted. BlockMask should be written and parsed as hex, and the two directions should stay matched.

Today ToString appends BlockMask through ASCIIUtil.ConvertArrayToString with the 'byteArray' kind and an empty format. FromString reads it back through ParseArrayFromString with the same empty format. The comments already warn that the two calls must change together. Other byte-array fields go through the same helpers with the "HEX" format, for example the EPC in the proximity metadata. So the empty format here looks like the odd one out. A mask is a bit pattern over memory blocks, so hex is probably what the reader expects and returns. I could leave one side empty and give the other a special case, but then the symmetry the comments rely on breaks. I'll switch both calls to "HEX" and update both comments so they no longer say "empty".

The byte[] cast on the parse side stays as it is. It depends on ParseArrayFromString returning a byte[] for 'byteArray', and that should not change with the format. It's worth checking how ConvertArrayToString behaves with "HEX" when given an empty or null array. It's also worth checking whether other byte-array options in this class still pass an empty format. A test should round-trip a known mask through ToString and FromString and pin the exact hex text that ".blockmask" produces.